The warehouse spreadsheet export downloads a file that can carry extra zero bytes after the workbook data. Spreadsheet applications may then call the file corrupt or offer to repair it. The download should contain exactly the workbook bytes and nothing more.

Today the export handler calls Export(warehouse_id, warehouse_name) and gets back a MemoryStream holding the workbook. It writes that stream to the response with memoryStream.GetBuffer(). GetBuffer hands back the stream's whole backing array. That array grows in chunks, so it is usually longer than the data actually written, and the tail is zero padding. That padding goes out to the client after the real workbook.

The narrowest fix is to write memoryStream.ToArray() instead. ToArray copies only the written length, and it ignores the stream's position. That matters because the export leaves the stream at its end after workbook.Write and Flush, so nothing has to be rewound. Slicing GetBuffer by Length would also work, but ToArray is simpler and clearer. The extra copy is cheap for a spreadsheet of this size.

The comment in the export method mentions GetBuffer and should be updated to say ToArray. A test should check that the response length equals the stream's Length and that the bytes open cleanly as a workbook.